In the happyTen settlement code, the single-pick branch keeps a bet's content text in a local called `type`. That reads like the bet's `types` field, which is passed alongside it to `happyTen_isWin`. The local should be renamed to say what it holds, so the two arguments can't be confused. Behaviour must not change.

When a bet is not multi-pick, the code reads `betList[i].types_content` into a local named `type`. If it starts with a comma, the code strips that comma with `WapTool.right`. It then calls `happyTen_isWin(betList[i].types.ToString(), type, balllist)`. Having `type` next to `betList[i].types` in the same call is misleading, because one is the pick text and the other is the bet category. I'm renaming the local to `betContent`, which matches the field it comes from. This fits the wider cleanup, where other happyTen pages are also moving to clearer names like `betList` and `balllist`.

This is only a rename. The comma check, the stripping and the argument order stay exactly as they are, and the nearby comment about the leading comma still applies unchanged. No other code depends on this local, so it touches nothing else. The existing tests should still pass. Worth pinning are a single pick with a leading comma and one without, both checked against a known `balllist`, to confirm the win and lose outcomes are the same as before.